The AdvanceDesign conversion profiles still configure custom member resolvers through AutoMapper's ResolveUsing API. That API is deprecated, and newer AutoMapper versions drop it, so the profiles need to move to the current equivalent. Mapping behaviour should stay exactly as it is.

In this profile, the Material member of the cross-section map resolves the referenced StructuralMaterial through context.GetReferenceObject using src.Material. It does this through a four-argument ResolveUsing lambda. The Definition member of the AdvanceDesignStructuralCrossSection to StructuralGeneralCrossSection map uses ResolveUsing with the AdvanceDesignStructuralCrossSectionToCompositeDefinitionResolver type. In newer AutoMapper, MapFrom takes over both forms: it accepts a resolver type as a generic argument and a lambda with (src, dest, destMember, context). So the fix is to rename the call and keep the lambdas and resolver types unchanged. The explicit StructuralMaterial type argument on the lambda form should carry over.

The surface-member and curve-member profiles have the same pattern and need the same switch. Other profiles probably do too, so I should search the project for any remaining ResolveUsing calls. Tests should check that mapping configuration still validates and that Material and Definition come out resolved as before.